Every designer test file carries its own reflection helpers for driving the design panel, including raising its protected drag, mouse and key handlers. The drag-and-drop test in this file has a private copy as well. I want one shared way to deliver input to the panel, so the tests stop drifting apart and new tests don't copy the helpers again.

Right now this drag-and-drop test has a static Raise(Control, string, DragEventArgs). It looks up a protected Control method by name through BindingFlags.NonPublic | BindingFlags.Instance and invokes it on f.Panel. The test uses it for OnDragOver and OnDragDrop, and that is the only reason the file imports System.Reflection. The surface tests keep near-identical copies such as Raise_pm. The designer form fixture already exposes Panel and Band. So the natural home for the helper is an instance method on that fixture, Raise(string handler, EventArgs e), which always targets the panel.

Taking a plain EventArgs covers DragEventArgs, MouseEventArgs and the rest, so one method serves every caller. The test keeps the same DragEventArgs object across both calls. After the move it still has to see Effect set to All after drag-over, one more control in the detail band after the drop, and an obtaDexTextBox bound to "name". Once the local Raise is gone, the System.Reflection using has nothing left to serve and goes too. The other test files drop their private copies in the same way.